In the frame decoder, the loop that walks each multiplexed PDU tracks its position in a byte variable named `zeroIndex`. The name only says it starts at zero, not what it counts. Readers of the bridge calls for static and dynamic PDUs have to work out that it is the mux PDU's position. I'd like it renamed to describe its role, with behaviour unchanged.

The loop asks the bridge for every mux PDU in `framecopy` and appends each one. It then uses a byte counter to query `HasStaticPDUForMuxPDU`, `GetStaticPDUForMuxPDU`, `GetDynamicPDUCountForMuxPDU`, `GetDynamicPDUIndexFromFrame` and `GetDynamicPDUForMuxPDU`, and increments the counter after each unit. The counter's name, `zeroIndex`, describes its starting value rather than its meaning. Four of the five bridge methods it is passed to are named in terms of the mux PDU, so I'll call it `muxPDUIndex` to match. I'm not changing the type to int or restructuring the loop into a for. The comment above already documents that it is a byte and wraps after 255 units, and the bridge methods take a byte. Changing either would alter behaviour, and this should be a pure rename.

The variable is local, so only its uses inside this loop need updating. That covers the declaration, the five bridge calls and the increment. The existing comments stay accurate as written. I also leave the negative-index check on `ind` and the `(byte)ind` cast exactly as they are. No new test is needed. Existing decoder tests that compare the produced PDU list for frames with static and dynamic units should pass unchanged, and that confirms the rename didn't shift anything.